The job tests have two problems. Nothing checks the basic start flow end to end: the game should open on the menu, a playGame command should start a run, taps should add to the score, the menu should be gone once play begins, and an unknown command should give a clear error. Several tests also repeat the same setup of 70 diamonds plus a chosen best height, then startFromTheBestHeight and a wait, each written a bit differently. I want the start flow covered and that repeated setup collapsed so the altitude tests read as what they test.

Job06, Job10, Job11 and Job12 all build their starting state the same way. They call StartWith with a lambda that sets diamonds to 70 and bestHeight to some value (40, 700, 1100 or 1821). Then they run startFromTheBestHeight and wait a number of seconds. The form varies. Job06 uses Run and then a separate Host.Wait(6) and checks the returned status for "diamonds 0". Job10 calls Run with no wait and then Host.Wait(9). Job11 and Job12 put the wait inside the Run string. Job11 does it twice, the second time at height 1100.

I'll add a protected helper on GameTest that takes bestHeight and seconds. It calls StartWith with those two fields and returns Run("startFromTheBestHeight\nwait " + seconds), so every test goes through the command path. Returning the last status line keeps Job06's "diamonds 0" assertion working. One catch is that Job06 and Job10 used Host.Wait directly, not the wait command. The camera and stack position checks after them (36 and 657.6) should still hold as long as the wait command advances time the same way Host.Wait does. That needs a look before relying on it. Seconds is a float, so it gets concatenated as a string. The values I use are whole numbers and format cleanly. A fractional value could format with the culture's decimal separator, but nothing passes one today.

The new test, StartCommandShowsTheMenuThenPlay, covers the plain start path. After Start, Host.Status() should mention "panels: menu". Then I run "playGame", "wait 0.8", "tap", "wait 1", "tap" through Host.Execute and keep every status line, not just the last. The first seven characters of each line should read score 0, score 0, score 1, score 1, score 2. Each tap lands after a wait, so a tap that comes too early doesn't muddy the count.

The final line must not contain "menu", which shows the panel went away once play began. An unknown command such as "jump" must give a line starting with "error: unknown command 'jump'". The test compares only a prefix so it doesn't depend on what text follows.

The Substring(0, 7) call assumes every status line starts with "score N". That holds for single-digit scores but is fragile if the format changes. I'll accept that, since it keeps the assertion readable. The test file already uses LINQ Select and ToArray, so no new imports should be needed there.